The first scene registered for Program.FirstScene is built empty, so launching the host shows nothing. There is no interface to take taps, and nothing starts the game. The first scene should bring up the menu on a working interface and start the game, doing the start only once even when the scene is loaded again.

BuildStart is registered with Engine.RegisterScene for Program.FirstScene, but its body is empty, and its summary admits it is waiting for the GameLauncher to be built. Loading the first scene therefore produces no UI root, no camera to receive input, and no launcher. Now that GameLauncher exists, the scene needs two things. It needs an interface root: a UIRoot with a child Camera that is orthographic and carries a UICamera, since taps are probably routed through UICamera.list[0]. It also needs a GameObject holding the GameLauncher.

I am putting the interface construction in its own BuildInterface helper rather than inline, because other scenes will probably want the same root. The "start once" rule belongs to GameLauncher, not to the scene builder. The builder just creates a fresh launcher on every load, so GameLauncher still needs a check that it guards the game start while reattaching the menu each time. A test should load the first scene twice and confirm the game starts once while the menu appears both times on a root whose camera is the first UICamera.